When the settings form is laid out before it is on screen, it comes out the wrong height, and the album refresh button can stay hidden. The form should size itself and show or hide the refresh button from the chosen source and mode, whether or not it is visible yet.

At present the layout code sets panel visibility and then reads it back. It subtracts a panel's height when `_source_panel.Visible`, `_mode_panel.Visible` or `_album_panel.Visible` is false, and it copies `_album_panel.Visible` onto `_refresh_button`. In WinForms, reading `Visible` also takes the parent chain into account. So when this runs before the form is shown, probably from the constructor or load path, every panel reads as hidden. The form then shrinks by all three panel heights and the refresh button stays hidden. The other option forms have the same pattern.

I'll derive each decision from the combos. The mode panel applies when `_source_combo.SelectedIndex == 0`. The album panel and refresh button apply when `_mode_combo.SelectedIndex == 1` and the source index is 0. The source panel is always meant to be present, so its height is never subtracted. I still need to check that the `Visible` assignments earlier in this method use exactly these conditions, so size and visibility can't drift apart. `_album_panel.Enabled` stays tied to whether `_album_combo` has items. A test should build the form without showing it, set each source and mode pairing, and check the resulting height and refresh button state.